Several files carry casts that do nothing: values cast to the type they already have, or null cast to the field's own type. They make the code noisy and hide the casts that actually matter. Please clean them up without changing behaviour, especially the saved hacking-state format.

In SerializeStateToStringBuilder, the version is written as (int)CurrentSerializationVersion and the design count as (int)DownloadedDesigns.Count. Count is already an int, so that cast is pure noise. CurrentSerializationVersion is probably an int constant too, but I still need to check its declaration. If it were an enum, dropping the cast would make Append write the enum name instead of the number and break loading. The per-element (int)DownloadedDesigns[i] stays, because the elements are probably an enum and the cast keeps numeric output. Here the cast is doing real work, which is why I remove only the empty ones.

The same cleanup runs elsewhere: int casts on the DrawImage coordinates, a ShipDifficulty value cast to ShipDifficulty, null cast to ForegroundObject, and an ExtendedUVX/UVY cast inside arithmetic that is already float. A test should serialize a known state and confirm the comma-separated string is byte-for-byte the same as before the cleanup.